The bitwise NOT blocks with unsigned outputs (Byte, UInt16, UInt32, UInt64) throw an overflow error for almost every input. Inverting 0 into a Byte output fails instead of giving 255, and the UInt32 and UInt64 variants only work for negative inputs. A PLC NOT should flip the bits and keep the output's width: 0 should give 255, 65535, 4294967295 or 18446744073709551615, and -1 should give 0. Programs that invert masks or flags currently fault at runtime, so this needs fixing.

Each of these setters computes the inverse in a signed type (Int16, Int32 or Int64) and then casts to the unsigned output, all inside one checked expression. Complementing a non-negative value always gives a negative number, so the final cast to the unsigned output overflows. Only inputs whose complement happens to land in the output range survive, for example -1 giving 0 or -5 giving 4. The comments even record this as expected behaviour, so they are wrong too and need rewriting.

The real need is truncation to the low bits of the output type, which is what bitwise hardware semantics mean. I want the final cast unchecked while the conversion of IN1 into the intermediate signed type stays checked. The current single checked block already validates that conversion, and I don't want to quietly start accepting inputs that don't fit the intermediate type. So I split the expression: an inner checked cast of IN1, the ~ operator, then an outer unchecked cast. Making the whole thing unchecked would be simpler, but it would also drop that input check, and that is a separate decision I don't want to make here.

Tests should pin down 0 giving 255 for Byte, 65535 for UInt16, 4294967295 for UInt32 and UInt64.MaxValue for UInt64. They should also cover -1 giving 0 in every variant and -5 giving 4 for UInt32. Another test should confirm that an IN1 value outside the intermediate type's range still throws. It is probably worth checking whether other NOT variants in the file share the same checked pattern.